Several methods in the Warlock class declare locals named `transform` and `gameObject`. These hide the inherited Component properties of the same names, so readers have to check which is meant on each line. The pattern is easy to break when someone edits these methods: dropping a `base.` qualifier or adding a line that means the component's own transform would quietly use the wrong object. Please rename these locals to descriptive names so the methods read clearly. Runtime behaviour must stay exactly the same.

In `AddLevelUpParticles`, `CreateMagicCircle` and the method that activates the circle, the code looks up a child with `base.transform.Find(...)` and stores the result in a local called `transform`. Right after, it calls `base.transform` again to parent new objects. The activation method also creates the external circle into a local called `gameObject`. All of this works only because the author wrote `base.` everywhere. Plain `transform` in those scopes means the found child, which may be null. A later edit that writes `transform.parent` or `gameObject.SetActive` without thinking would hit the child or the flash instance, not the warlock.

I am renaming the locals by what they hold: `existingLevelUp`, `existingCircle`, `existingSelected` for the Find results, and `externalCircle` for the instantiated flash ring. Another option is to leave the names and just add more `base.` qualifiers. That would keep the trap in place and make the code noisier. Renaming removes the shadowing entirely.

The null checks and the else branches, where `.gameObject` is read from the found child, must point at the renamed variable. Every `base.transform` stays as it is. The instance passed to `DelayDestroy.Run` with 0.5f must be the same one that gets parented and placed at local z of 2. Nothing else changes in behaviour, so no new test is needed. A sanity check is still worth doing. Calling each method twice should reuse the existing `warlock_level_up`, `warlock_circle` and `warlock_selected` children rather than add duplicates, and the external ring should still disappear after half a second. Nearby classes such as GameUI and WarlockOgmios get the same kind of local renames for consistency.